When an exception goes unhandled on a background thread, the app often exits before the error handler can show anything, so the error is lost. Errors on the UI thread are reported but still end the program. Background errors should be reported reliably, and UI-thread errors should not end the app.

The AppDomain.UnhandledException handler is an async lambda. It awaits DispatcherHelpers.cas(window.Dispatcher) and then calls handler. An async void handler returns to the raising thread at its first real await, and the runtime ends the process as soon as that event returns. So for an exception on a background thread, the handler probably never runs. I will replace the await with window.Dispatcher.Invoke. That keeps the failing thread blocked until handler finishes on the UI thread. BeginInvoke would not work, because it returns at once and hits the same problem. One edge case is an exception raised on the UI thread that still reaches this event. Invoke from the dispatcher's own thread should run the delegate directly, so it should not deadlock.

The DispatcherUnhandledException handler calls handler but never sets Handled. WPF therefore still treats the exception as unhandled and the app dies. I will set src.Handled = true after calling handler, so UI-thread errors get reported and the program keeps running.

A test should cover two cases. A throw from a pool thread must reach handler on the dispatcher before the process exits. A throw from a UI event must reach handler once, and the app must keep running afterwards.